The shared base library has been renamed from Torbelio to Raynova. Its namespaces changed from Torbelio.Baselib.* to Raynova.Baselib.*. This ObveTor.Core file still imports the old namespaces and will no longer compile against the renamed library. It needs to reference the new names so the project builds again.

This file imports eleven Torbelio.Baselib namespaces: Config.Common, Config.Optics, the Enums family (root, Common, Optics, Tray), Logs, Messaging.Messages.Inspect, Model.Optics, Model.Save and Module. Since the library now publishes everything under Raynova.Baselib, each of these usings fails to resolve, and so does every type the file pulls from them. The sub-namespace layout appears unchanged, so the fix is to swap the root prefix and keep each path. The ObveTor.Core.manager and System usings stay as they are. I don't want global usings or aliases to paper over the rename. That would leave the old name in the code and hide the migration.

Several sibling files need the same rewrite. Some go beyond usings. There are fully qualified type names, an OpticsSettings alias, the predictor factory registration (ITorbelioPredictorFactory becomes IRaynovaPredictorFactory), and the ToTorbelio extension call, which becomes ToRaynova. The real check is a clean solution build. After that, I'll search for any leftover "Torbelio" in code, string literals and config, since reflection-based message handler scanning could depend on assembly or namespace names.